The drag-and-drop handler that inserts a Part onto the design surface names its locals object1 and object2. Those names say nothing about what they hold, which makes the drop, positioning and undo logic harder to read and review. The variables should be renamed so the dragged Part and the components it creates read clearly. Behaviour must not change: the drop location, the undo entry and the unsaved-state marking must all work exactly as before.

In the drop handler, the code checks that the drag data holds a Part. It pulls it out into object1 and calls CreatePart with this.Project.Screens, which gives a BaseComponent array stored in object2. That array is then passed to Project.DesignerHost.Add under the frame. The handler loops over it to place each component relative to the drop point. Finally the array goes into a Cmd_NewComponent that is pushed onto designSurface1.CommandHistory. The generic names hide the fact that one is the source Part and the other is the set of components made from it, and the loop and command lines read badly because of it.

I'll rename object1 to part and object2 to partComponents. These are method locals, so the change stays inside this handler. I still need to check the rest of the method, including any uses of object2 between the positioning loop and the command block, so that no reference is left behind. A missed one would fail to compile rather than change behaviour quietly, which keeps the rename low-risk. I'm not touching the logic: the PointToScreen/ScreenToDocument math, the per-component offsets and the command construction stay as they are.

No new test is needed for a pure rename. An existing check that dropping a multi-component Part adds all components at offsets from the drop point and records a single undoable command should still pass unchanged. The build succeeding is the main thing to confirm.